The connection settings dialog does not follow the tab the user actually picks. On opening, it does not show the Webservice tab when the saved logon mode is Webservice. On saving, it decides the logon mode and connection type from something other than the selected tab. The tab positions the code expects for Dynamic and WebService are also off by one from the real tab order. Testing a Dynamic connection ignores the assembly name typed on that tab. Listing databases can leave the reader and connection open when the query fails partway. Settings must save and test exactly what the user chose.

In several places the dialog reads or writes `connectionSettingUltraTabControl.TabIndex`. When loading, it sets `TabIndex` to 3 for Webservice logon and 0 otherwise. When saving, it compares `TabIndex` against 3, 0, 1 and 2 to pick the logon mode and connection type. `TabIndex` is the control's keyboard focus order and has nothing to do with which page is visible. So loading never switches the page, and saving compares against a value the user cannot change by clicking a tab. The two properties, `ConnectionType` and `ConnectionString`, already use the selected tab's index, so they track the user's choice. The save handler does not.

The position mapping is also wrong. The load code treats position 3 as Webservice. The properties map 1 to Dynamic and 2 to WebService, and build the compact connection string at 1. Going by the load code and the assembly-name field used for the Dynamic driver, the real order is SqlServer at 0, Dynamic at 2 and WebService at 3. I'll remap `ConnectionType` to 0, 2 and 3, and move the compact string case in `ConnectionString` from 1 to 2. I'll also update both comments so they name the positions that actually map. Any other position, 1 included, then falls back to SqlServer and an empty connection string. What tab 1 holds and whether that fallback suits it still needs a look.

For loading, I'll assign `SelectedTab` from `Tabs[3]` or `Tabs[0]` instead of touching `TabIndex`. For saving, I'll compare `SelectedTab.Index` against 3, 0 and 2. One alternative is to call `this.ConnectionType` in the save handler. But the handler also has to tell Webservice logon apart from direct logon, and it sets extra fields per branch, so direct index checks with corrected numbers are the smaller, clearer change. I'll still recheck the remaining WebService branch in the save handler against the new outer condition, because the index it tests may no longer be reachable.

The connection test builds a `DBEnvironment` from `ConnectionString` and `ConnectionType`. It never tells the environment which assembly provides the Dynamic driver, so a Dynamic test cannot match what the saved configuration would load. I'll set `DbAssemblyName` from `assemblyNameTextBox.Text` before the database is opened. For the SQL Server tab that value is probably ignored, which I should confirm in the environment class.

When the database list is filled, `reader.Close()` and `database.CloseConnection()` run only if every read succeeds. An exception inside the loop skips both and leaves the connection open until collection. I'll declare the reader as null, do the query and the loop in a try block, and close the reader (if it was created) and then the connection in a finally block. The outer catch still reports the error. The list is still cleared only after `GetReader` returns, so a failed query keeps the old entries. A failure in the middle of reading now leaves a partial list, which is acceptable. If `GetReader` throws, the reader stays null, so the null check matters.

Tests should cover four things. Opening with Webservice logon selects the tab at position 3, and opening with direct logon selects position 0. Saving from positions 0, 2 and 3 stores SqlServer/Direct, Dynamic/Direct and Webservice logon respectively. `ConnectionType` and `ConnectionString` return the expected values at each position, and SqlServer with an empty string at position 1. A test connection on the Dynamic tab passes the typed assembly name through. Where the database layer can be faked, a reader that throws mid-read should still be closed, and the connection closed too.